DMPLibrary's Tools class has no way to compress or decompress byte arrays with raw Deflate. Callers that need to shrink network or storage payloads, or read such payloads back, have to do it themselves. I want compress and decompress helpers for byte arrays that never throw and instead return null when the input cannot be processed.

The Tools class already has a stream-copy helper that loops over input.Read into a buffer. What it lacks is any Deflate support for whole byte arrays. I'll add two static methods, CompressDeflate and DeCompressDeflate, using System.IO.Compression.DeflateStream over a MemoryStream. The calling code elsewhere will probably check the result for null rather than catch exceptions, so both methods catch everything and return null.

The main pitfall on compression is reading the MemoryStream before the DeflateStream is disposed. Until then the final block isn't flushed and the output comes out truncated. So the DeflateStream gets its own using block, and ToArray runs after that block closes. ToArray still works once the MemoryStream itself is closed, but I keep it inside anyway. For decompression, CopyTo into a result stream is simpler than the manual buffer loop. Corrupt input should throw inside DeflateStream, and the catch turns that into null. A null argument also throws, so it yields null too. Tests should cover a round trip of random and empty arrays, and garbage input to decompress returning null.